Adding whole months to a date in the month-based due-date case gives the wrong date when the start day does not exist in the target month. For example, 31 January plus one month returns 31 January instead of 28 February. Such dates should land on the target month's last day.

In the branch keyed by "B597702A0F15F48FAA484AE136C5C7C2", the code calls data.AddMonths(numeroDias). AddMonths already clamps to the target month's last day. The following check then sees sRetorno.Day != data.Day and subtracts sRetorno.Day days. That pushes the already-clamped date back to the end of the previous month. The correction assumes the day overflowed into the next month, but AddMonths never overflows. The name numeroDias reads like a day count, yet here it is used as a month count. That naming is unclear, but I leave it alone.

Rather than drop the correction, I make the date overflow on purpose. I start from the first of data's month, add the months, then add data.Day - 1 days. A short month then spills into the next one, and the existing step-back lands on the last day of the target month. Days that exist in the target month are unchanged, because the check does not fire.

Tests should cover 31 Jan to 28 Feb, 30 or 31 Jan into a leap-year February giving 29 Feb, 31 Mar to 30 Apr, a mid-month day, and a negative numeroDias.